The code that rebinds the QSO grid to the data set is copied in two places: once when a new contest data set is created, and again when a calculated column's expression changes. Make the grid binding happen in one shared place, so that any future change to it stays consistent in both paths.

Right now `NewDataSet` creates a `ContestDataSet` from the rules and then builds a `DataTableProxy` over `data.Tables["Qso"].DefaultView`, assigning it to `qsoGrid.DataSource`. The expression-changing path does the same two statements after it sets `c.Expression` on a calculated column. It needs a fresh proxy because the column set behind the view may have changed. The duplication means a tweak to how the proxy is built, like different arguments or extra setup, could land in one path and be missed in the other.

I'll move those two statements into a small private `BindQsos` method and call it from both places. Behaviour should stay identical. The expression path still rebinds only when the column exists and its `CalcProperty` type is Calculated. A proxy test in the test project also moves from comparing `proxy.Count` against 1 to `Assert.Single(proxy)`. That is a style cleanup that doesn't touch this logic.